The reconciliation task settles refunds whose outcome is unknown, but a refund the plug-in starts automatically and that stays in the requested state may never be confirmed if its callback does not arrive. Such refunds should be checked against the Barion gateway by the same scheduled reconciliation, marked completed when Barion has made them, and recorded with an order note naming the refund and its amount. The order's refunded total must still come out right, with no amount counted twice.

Today the reconciliation test covers only refunds with status Unknown. It places a paid order, makes one 500 HUF refund at the gateway, and inserts two Unknown rows. One is a recent 500 row that matches the gateway refund and ends up counted on the order. The other is a 300 row older than UnknownRefundMaxAgeHours, which must time out. A refund row flagged Automatic with status Requested plays no part, so I can't tell whether the task picks it up. I want the test to force that case.

I extend the UnknownAsync helper with an automatic flag. When it is set, the row is inserted as Requested with Automatic true rather than Unknown. At the gateway I add a second refund of 200 HUF, and I insert an automatic 200 row that is ten minutes old. The gateway then holds two refunds, 500 and 200, so reconciliation has to pair each local row with the right one. A 500 gateway refund must not be spent on the 200 row, or the reverse. The reconcile code itself probably needs work so that it also selects Requested automatic rows, not only Unknown ones. It should write a note such as "Refund #N … completed (200 HUF)".

For the asserts, the order must stay PartiallyRefunded with a RefundedAmount of exactly 500. The automatic refund's completion should therefore not be added to the order total again; I infer this is because an automatic refund is probably already accounted for by the flow that started it. The timed-out note must still appear. For the new note, I match on a prefix of "Refund #" plus the row id plus a space, so a different refund whose id merely starts with the same digits cannot satisfy it. I also require that the note contains "completed (200 HUF)".